The 16-port instrument model still refers to enum members that the shared IMS and valve libraries have renamed. The 16-port controller type used to be `_16Port` and is now `SixteenPort`. The default sixteen-port position used to be `Portion_11` and is now `Eleven`. The IMS instrument type `Primus16Port` is being replaced by `E1916`. As things stand the model no longer builds against the updated libraries. It needs to compile again and keep working exactly as before: same default position, same valve controller type, same motor controller setup.

Instrument1916 builds its valve machinery in three places. The first is the constructor that creates a disabled one-way controller. The second is InitializeRotaryValveController, which passes a controller type to ValveParametersFactory.Create. The third is BuildIMSController, which in its fallback branch creates an IMSController tagged with an InstrumentType. InitializePositions loads the default sixteen-port table and picks position eleven as CurrentPosition. Each of these names an enum member that the shared enums have renamed. The old names were awkward identifiers with a leading underscore or a "Portion_" prefix, and the instrument type was tied to a product name. The new names spell out the port count or the model number instead.

The fix is a straight rename at each use, with no change in meaning. I won't add aliases or obsolete members in the enums to keep the old names alive. That would leave two spellings for one value, and the other files are already moving to the new names. The one point to check is that E1916 maps to the same command set and value parsing that Primus16Port had. The new IMSModel note says only E7410 cuts values differently, so E1916 probably behaves the same, but I still need to confirm it. The position rename also matters beyond this file. CommonValvePosition conversions use Enum.TryParse on member names, so Eleven has to match the common enum's spelling or it will quietly turn into Unknown.

Any other instruments or tests that use _16Port, Portion_11 or Primus16Port need the same rename. A test should check that a fresh Instrument1916 starts with CurrentPosition set to position eleven. It should also check that BuildIMSController's fallback branch produces a controller typed as E1916.